When a popup pauses the game camera during a drag and then closes, the drag's zoom block must stay in place until the drag itself releases it. Nothing guards this today, so a regression could let players zoom mid-drag after a popup.

The camera's zoom blocking goes through BlockCameraZoomMovement and UnblockCameraZoomMovement with a GameCameraInput.BlockReason. Pausing and unpausing go through PauseGameCamera and UnpauseGameCamera. The risk is that unpause clears every zoom block instead of only the one pause added. I still need to check how the input tracks reasons. It probably keeps them per reason. No code change comes with this work, so I am pinning the current behaviour, not fixing it. The existing tests in this class cover camera bounds and custom positions, not how the block reasons interact.

The test should follow the real sequence inside a Play.Run coroutine after Play.Started. First block for Drag, then pause and unpause. At that point IsZoomBlocked on the GameCameraInput must still be true. Then release the Drag block, and IsZoomBlocked must be false. The last check matters as much as the first. It shows that pause leaves no block behind, so zoom does not stay locked after the drag ends.